Several scripts test boolean flags by comparing them against a local variable that is always true, for example `bool activated = true; if (rotate == activated)`. These locals have unclear or meaningless names (`cucarachadelmolino`, `nungi`, `fr`, `le`) and make simple checks look like they depend on hidden state. A reader has to confirm each time that the local never changes. The flags should be tested directly, so each condition reads as what it is, with behaviour kept exactly the same.

In the garage script, `RotateCamera` declares `bool activated = true` and then tests `rotate == activated`. `OnGUI` declares its own `activated` and compares `screenshot`, `store`, `biketun` and `customcoloreditor` against it. Nothing reassigns `activated` in either method, so every comparison is just a test for true. The same pattern appears elsewhere: `move` in the drag, drag-AI and finish scripts, `fr` in the ambient script, `nungi` in the achievements script, and `cucarachadelmolino` and `le` in the riding script. None of these locals does anything. They only add noise and invite a reader to look for a change to them that never happens.

I'll drop each local and use the flag itself as the condition: `if (rotate)`, `if (screenshot)`, `if (store)`, and so on. For a plain `bool`, `x == true` and `x` evaluate identically, so no branch changes. I'm not flipping the empty `if(screenshot) {} else {...}` block into a negated condition. That would reshape the big GUI body for no gain in this pass, and keeping it makes behaviour parity easy to see. In the riding script, `accelerate == false` stays as written for the same reason, since that local was never involved there.

The only edge case worth confirming is that each compared identifier really is a `bool` and not a nullable or a property with side effects. `Drag.Go` and `musicplayer.playnow` especially need a quick look at their declarations. A test should show that the camera still rotates only while `rotate` is set. It should also show that the store, tuning and custom-colour GUI appear exactly when their flags are true and that nothing draws while `screenshot` is on.